The app no longer compiles against the updated Carbon library because several of its upload item state names have changed. Server-reported upload states must still map to the same local states as before: finished uploads shown as verified, failed ones queued again as pending, and uploads awaiting verification kept in that state.

The upload sync service reads each packet's `Carbon.UploadItemState` and converts it to our own `CarbonUploadItemState`. When the upload is the workflow instance itself, it checks for `VerifiedUploaded`. For image items, it switches over `Pending`, `UploadFailed`, `FingerprintMismatch`, `VerifiedUploaded` and `PendingVerifiedUpload`. In Carbon's enum these are now `Done`, a single `Failed`, and `PendingUploadVerification`, so each reference has to use the new name. The old code already sent both `UploadFailed` and `FingerprintMismatch` to `Pending`. Folding them into the one `Failed` case alongside `Pending` therefore keeps the same behaviour, and a retry is still scheduled.

I am only renaming the Carbon state references, not reworking the mapping. The local `CarbonUploadItemState` values, such as `VerifiedUploaded` and `PendingUploadVerification`, stay as they are, so downstream code is unaffected. Other code that uses Carbon's renamed enums also needs updating, including the status label text and the vehicle damage section names. Any other uses across the project still need a look. A test should feed each Carbon state through the mapping and check the result: `Done` becomes `VerifiedUploaded` on both the workflow instance path and the image path, `Pending` and `Failed` become `Pending`, and `PendingUploadVerification` stays `PendingUploadVerification`.